When a player confirms a challenge with a wager, the wagered items leave their inventory and the profile is saved. If the AsyncSave mod is installed and has a profile save still being written in the background, that save can land after the wager's save and overwrite it, so the profile on disk can disagree with the wager that was sent. The wager's save should come only after AsyncSave's pending background writes have finished. The wagered items should still leave the inventory, and the player should still see "Your challenge is sent, with your wager."

The wager flow works like this: the player stands at a cartography table, picks the enemy clan, sets an amount of an item and presses Confirm. The items are taken and the profile is saved. With AsyncSave loaded, a save started just before Confirm is probably still queued or being written when the wager's own save runs. Whichever write finishes last wins. The fix I want is ordering: when the wager saves, it first waits for AsyncSave to drain its queue and only then writes synchronously. The other option is to skip our save and trust AsyncSave's queue, but then the wager's state depends on a background write we don't control.

To prove the ordering, the test goes through the whole flow. Two clans, two wards, the host discovers BEAR's ward, each clan gets a cartography table, and the host gets 10 Wood. A profile save is called right before Confirm, so AsyncSave has something in flight. After Confirm, the test reads a journal list from AsyncSave's ProfileSave type by reflection. It asserts the order queued, written, drained, sync, which means the background write finished and drained before the wager's sync save. It also asserts that the host's Wood count is 0 and that the sent message appears.

The harness needs several changes for this. The host profile needs a character file name, or a save has nothing to write. The Hud component needs a root object, which the save or UI path probably touches. A Look helper sets the player's m_hovering to the nearest piece, so the host is really aimed at its own table and not Ann's. Teardown should also destroy every ZNetView, so wards and tables from one test don't leak into the next. That matters more now, because this test places several pieces.